The invoice tests should check the program the way a user meets it, through its own screens. Today several of them call the server classes directly. Others lean on screens that belong to other programs: the customs-office hand-off from the invoice list and the tax button on the group screen. The group-invoice save test also expects a number fixed to December 2026, although numbers follow the current month. Every search criterion, the grouping refusals, the labelled totals and the tax-issue-month search should be covered from the screens, so the suite keeps passing whatever the date.

Right now the list tests for StlInv01L search through the screen once. Separate facts build CALRENOR.Biz.StlInv01L and CALRENOR.Biz.StlInv02P and feed them hand-made request DataSets. The Inv02P one even builds a fake WG_AIR table, with an unchanged row standing in for "not ticked". It also passes the OTH1 to OTH5 labels itself. So those facts test what I assume the server does, not what the screens send. The sibling suites are moving the same way: the D/C note class summary no longer mentions server rules, and the pay tests drop their server fact. The invoice suite should follow.

Two checks also reach past this program. One sets ClientSessionOfficeInfo.CustomsCode to "WJAX" so a double-click opens another office's screen. The other clicks btnTax, which hands over to TaxCst01M. Neither says anything about the invoice screens, and both depend on forms we don't own, so I drop them. The messages assertions that follow them stay as they are. The save test also asserts "GR2612001", but the server numbers groups by today's month. I build the expected prefix as "GR" plus Today in yyMM and expect 001 for the first group. The seed's groups are of 2603 and 2611 only.

For the list, I write a small search lambda that reopens StlInv01L with some criteria and clicks btnSearch. Reopening brings the open screen forward and fills only the fields given; the rest keep their earlier values. Each call therefore has to clear whatever the previous one set, such as CUST_CD or ORGN_HBL_NO. The cases I carry over are these: the customer-group search, where C002 belongs to C001's group; the performed-date search, where the invoice is done on the 8th and invoiced on the 9th; the original house number; the inserting user with the tax number; and the tax issue month with the port of loading. The expected lists come from the seed data and in the screen's row order. That order is not always sorted, for example IV2612006, IV2612002, IV2612007.

On StlInv02P I search SEA with SLIP_YN "Y" from 20251001 and let the screen supply its own labels, THC, WFG, DOC, CFS and CTX. The asserts cover INV_NO, ETD_ETA and PORT_CD per row, and the T_OTH1_AMT to T_OTH_AMT totals. ETD_ETA matters because exports and imports take the date and port from different sides. A second search clears FR_YMD and TO_YMD and uses PRE_SLIP_YYMM 202607 to show that the tax issue month can stand in for invoice dates. The message count at the end stays at 2, so these searches must not raise a message.

The refusals move onto the screen flows. After the first group save, a second save of IV2612001 has to give the next number, 002. The earlier save leaves its number in INV_GRP_NO as a criterion, so I reopen with that field blank. Saving IV2603001, which has a slip, has to give "Slip-no or Tax-no exist. Process canceled!". In the delete test, deleting that invoice's group also has to refuse, and the invoice must still carry GR2603001.

The server-only refusals go with the server facts: the customer-count check, the PL-confirm check and the remark-on-missing-group check. If they matter, they need screen flows of their own later. What the tests must pin down is exact row order per search, the totals text, the month-based group numbers and the unchanged data after a refused delete.